Several test classes each keep their own private copy of the helper that cuts device-run output into the text of each "screen" command. The copies have drifted. One strips carriage returns and another does not, so the same output can split differently depending on which class reads it. Likewise, the helper that makes an API call as a logged-in user is private to one class, so other tests cannot reuse it. I want one shared way to read screens and to call as a user, available to every test class, so their behaviour stays the same everywhere.

Today this class defines a static Screens(string output) that removes "\r", splits the output on "> screen\n", skips the first piece, and keeps each remaining piece up to the next "\n> ". That gives the text the screen showed after the n-th "screen" command. The catalog-side test class has its own Screens with the same split but no Replace("\r", ""). The order tests have a private As(phone, path, body) that logs in through Account/Login and posts with the "SysStore" + AccountId header and the token plus timestamp.

The problem is duplication that has already diverged. If the device output ever carries "\r\n", the copy without the Replace will not find "> screen\n". That copy then returns fewer pieces, or pieces with a trailing "\r". A test would then fail or index the wrong screen for reasons unrelated to the app. As is useful beyond order tests, because any test that needs to set up data as a user wants it. Left private, it will get copied too.

I'll move both onto the Shop fixture, which every test class already receives and which already holds shared static helpers like Shop.Login. Screens becomes a public static on Shop, and the version that strips "\r" is the one kept, since it is the more tolerant of the two. As becomes a public instance method, because it needs Post. A shared base class would also work, but Shop is already the common point and adding a base class would touch every constructor. Fixing each copy in place would leave the drift problem waiting to happen again. I'll give As's comment a small correction. Logging in replaces the device's token, so it must not run in the middle of a device run. It is fine before or after one.

On edge cases, the Skip(1) drops whatever came before the first screen command. A screen that is the last command has no following "\n> ". Split then returns the whole remainder, which is why the final screen still includes everything to the end of the output. That is unchanged. Stripping "\r" happens before splitting, so neither the separators nor the screen text carry it. The catalog tests now get that stripping too, which only helps them if their output ever contains carriage returns; the split is otherwise the same.

Every call site in this class switches from Screens to Shop.Screens, including the ones that index straight into a result such as Shop.Screens(first)[0]. The catalog test class drops its private copy and does the same. The order test class drops its As and calls shop.As in AddAddress, NewOrder, NewChipOrder, Order, Pay and the pay-password setup. Other test classes not yet looked at may hold their own copies and need the same treatment. I'll check for any remaining private Screens or As before finishing.

The existing tests are the check here. Their assertions on s[0], s[1] and so on must keep matching the same pages. A test that expects a given number of screens should still see that count. If a test already relies on carriage returns being kept, it would show up as a failure in the catalog class, and I'd look at that rather than paper over it.